PlayerAnim's crouch handling computes a local height value, dis, in two places and never uses it. The stale comment also pairs it with the camera heights. The result is compiler warnings and confusion about what crouching changes. Tidy this so only the camera height logic remains, with behaviour unchanged.

In both crouch paths of PlayerAnim, the one that clears crounch and the C-key toggle that runs when not sprinting, the code computes dis as 1.2 or 2.39 by posture. Then it computes camMove as 0.57 or 1.3 and tweens cameraParent's local Y with DOLocalMoveY over 0.2 seconds. Nothing reads dis in these blocks, so it is dead code. The comment above the first block says the heights "pair up", which suggests dis still drives something, for example a collider height. Probably nothing does, but I'll search the class to be sure before deleting it.

The fix is to drop both dis declarations and reword the comment so it only describes the camera heights. I'm not wiring dis into a collider, because that would change how crouching plays. The same cleanup pass also removes unused usings and a redundant transform alias in other scripts. A test only needs to check that toggling crouch still moves the camera to 0.57 and back to 1.3.